A new flight inherits the control deflections from the previous flight. After a nose-down dive, the next aircraft starts with the stick still full forward, because the flight commands live in the input service and persist between flights. Each flight should start with the controls centred.

Initialize loads the configuration and builds the physics body, model, instruments and saved-state queue. It then retracts the flaps, puts the gear down and forces the throttle to idle by setting ThrottleAxis.Override and an OverrideValue of 1000. It does nothing to the other axes. FlightCommands belongs to the input service and outlives the aircraft, so pitch, roll and the rest keep whatever OverrideValue the last flight left. I could reset them when the flight ends. Initialize, though, already sets every other starting condition, and resetting there covers every route into a new flight. So I'll loop over FlightCommands.Axes and set each OverrideValue to 0. The throttle gets its idle value straight after the loop, so it still ends at 1000. The summary comment should say the controls start centred.

The crash test currently presses Down ten times by hand to undo its dive for later tests. That workaround can go. Instead, the test should start another flight after the crash and assert that PitchAxis.OverrideValue is 0, then end that flight cleanly.